The marker detection code still compares against and returns PxVisionError.NoError, but the success value of PxVisionError is being renamed to VisionNoError. Every caller needs to use the new name so the project builds and success and failure are still told apart correctly.

In this file, the acquisition path sets DataFrame.AcqOk to false and calls _GetMarker. If the result is anything other than the success value, it increments DataFrame.TotalAcqErr. The marker routine returns the success value after normalizing the pixel distances to the camera centre. Both places name PxVisionError.NoError, so they have to follow the rename. I change only the identifier, which keeps the comparison and the control flow exactly as they are.

I could have left a NoError alias in the enum. I prefer a single name for success over two members that mean the same thing. The same edit is needed in the circle detector, the square detector, the objects detector, the measure classes and the G-code config loader. Where PxCore is imported with a plain using, it probably needs to become a using static, since the code reaches PxVisionError through it. A test should check two things: a successful acquisition leaves TotalAcqErr unchanged, and a failing one still increments it.